Business components across the accounting layer mark their transactional methods with `TransactionSupport(TransactionMode.Requires)`. The transaction-mode enumeration member they should be using is `Required`, so these attribute usages need to refer to `TransactionMode.Required` instead. This includes the ones compiled only under the `BCEnterpriseServicesTest` symbol. The goal is for every component to build and keep its existing "join or start a transaction" behaviour, whether that build symbol is defined or not.

In this file every public operation has an attribute block that switches on `BCEnterpriseServicesTest`. When the symbol is defined, the method gets `TransactionSupport(TransactionMode.Requires)`. Otherwise it gets `AutoComplete`. I count six such blocks, on the add, modify, delete, single-get, processing and second delete methods. The member the attribute should reference is `Required`, not `Requires`, so each block has to change. The sibling components use the attribute unconditionally on `GetAxis`, `Erase`, `CalculateOutput`, `FindBank`/`FindCard`, `Modify`, `Get` and `ModifyHeader`, and they need the same rename. Other files probably carry it as well, so I should search the whole solution for `TransactionMode.Requires`.

The fix is to rename the member at each call site. Keeping an alias on the enum would leave two names for one mode, and I'd rather not do that. Here the `#else` branch with `AutoComplete` stays as it is. Only the test-symbol branch changes, so a build without `BCEnterpriseServicesTest` would never reveal a missed site. I need to compile with the symbol defined as well as without it. A test should check that each annotated method carries a `TransactionSupport` attribute whose mode is `Required`. It should also check that after the change no source still refers to `Requires`.